The receipt provider reads poorly in two places. The report lookup builds its query by calling `GetHashCode()` on the document-type enum to get its number. That works, but only because of how enums hash, and it needs a comment to explain it. In the loop that builds detail rows from the stock list, each new row is named `baslik` ("header"). That name differs from the real header, `Baslik`, only by letter case. The code should state its intent directly, and the request sent and the rows built must stay the same.

Today `Get` formats its request as `{ApiUrl}tellavia/get?tipi=…&fisno=…`, with `Tipi.GetHashCode()` as the type value. A comment explains that for an enum this returns the underlying integer, and that a null `fisno` leaves that parameter empty. Further down, the loop over `StokListe` calls `GetBaslik()` for each stock item and stores the result in a local named `baslik`. It copies fields from the `Baslik` header (tipi, tarih, carino, belge_no, ettn_no) and from the item (stokno, miktar, birim and katsayi values, fiyatno, prices, kdv). It sets the constant flags, calls `IskontoHesapla(1, true)`, and adds the row to `Detay`.

Neither spot is a functional bug; both make the code hard to trust. `GetHashCode()` only happens to return the numeric value. A reader has to know that rule, and it holds only while the enum is backed by `int`. I should check that `FisTip` has no other underlying type; it probably does not. An explicit `(int)Tipi` says what is meant, and the explanatory comment can shrink to what the query sends and how a null `fisno` behaves. Both forms format as the same decimal number, so the URL does not change. In the loop, `baslik` is a detail line, yet it sits right next to `Baslik` and reads from it. A line like `baslik.tipi = Baslik.tipi` invites a case slip that would quietly write the header onto itself.

For the rename I pick `satir` ("line/row"), because that is what each object is in `Detay`. I considered changing what `GetBaslik()` returns or splitting the loop body into a helper. Either one would widen the change past naming, so I leave the factory call and every assignment as they are and rename only the local. All 26 assignments, the `IskontoHesapla` call and the `Detay.Add` call must switch together. A missed reference would not compile, so the compiler catches that part.

The same cleanup is worth doing in the pages that call this provider. They cast through `(object)` before casting to the page type, which is redundant. They use throwaway names like `pAGEYARDIMEDIT`, `fl`, `fl2`, `val` and `num`, and they read `Data.tipi` twice to build a `FisTip`. Those pages should compute the `FisTip` once and pass it to `Get`, and the manager and returned `fisno` should get meaningful names. The null-check behaviour on `belge_tip`, `net_tutar` and `Data.tipi.Value` must stay exactly as it is.

A test should pin down the built query for a known `FisTip`: `tipi` carries the enum's numeric value, and `fisno=` is empty when `fisno` is null. For the detail loop, a test over a small `StokListe` should check that each `Detay` entry carries the header's tipi, tarih, carino, belge_no and ettn_no, together with the item's stokno, miktar and price fields. It should also check that the header object itself is not modified by the loop.